The page group on the provision ribbon tab works correctly for users, but its code is hard to follow. The first button in the triple group opens the margins menu, yet its field is named after page setup. The second button opens the orientation menu, yet its field is named after margins. The context menu holding every margins choice is named after the narrow option only. Comments exist just to warn about these mismatches. I want each button and menu named for what it does, with no visible change in images, key tips, text, menus or button order.

Right now the page group builds a triple group with three drop-down buttons. The one in pageSetupButton loads the image key that normalMarginsMenu also uses, has its own key tip and text, and opens narrowMarginsPCM. That menu holds items1, which contains the narrow, normal, wide and custom margins entries and a separator. pageMarginsButton has a different image, key tip and text and opens orientationPCM. pagePaperButton opens paperPCM. The three buttons go into the triple group in that order: setup, margins, paper.

Users see nothing wrong. The problem is that the names point the wrong way. A reader who sees pageMarginsButton will expect margins and find orientation. narrowMarginsPCM sounds like a menu for one option, but it is the whole margins menu. The two comments, "The button named pageSetupButton opens the margins menu" and "The button named pageMarginsButton opens the orientation menu", exist only to make up for this. Someone adding a handler or changing an image would probably edit the wrong button.

I'll rename the controls so their names match their behavior, and keep every property value with the control it belongs to now. The first button, which opens the margins menu, becomes pageMarginsButton. It keeps the image key shared with normalMarginsMenu, its key tip, its text and the DropDown type, and it points at the margins menu. The second button, which opens the orientation menu, becomes pageOrientationButton and keeps the image, key tip and text that the old pageMarginsButton used. The context menu becomes marginsPCM. Another option would be to keep the names and move the property values around so that pageMarginsButton really shows margins. But that means shuffling image and string keys between fields, which risks pairing a key tip with the wrong text. Renaming touches only identifiers. Once the names are right, both explanatory comments can go. The comment about the shared image key stays, because it still says something useful.

The triple group's AddRange has to use the new fields in the same positions: margins first, orientation second, paper last. The comment says this array sets the visible order, so the first slot must hold the button with the margins image and menu, as it does now. That means the renamed pageMarginsButton goes first, not the field that carried that name before.

The fields are declared with no access modifier, so they are probably private to this class. Even so, I still need to search the rest of the file and project for pageSetupButton, pageMarginsButton and narrowMarginsPCM, for example in click handlers, enable/disable logic or localization setup. The reference to pageMarginsButton matters most. Any existing use of it means orientation and must be switched to pageOrientationButton, not left alone just because it still compiles. The declarations also need updating: drop pageSetupButton, add pageOrientationButton, and rename narrowMarginsPCM.

A test should confirm that nothing changes at runtime. The triple group should still hold three buttons in the same order. The first should open the menu containing the narrow, normal, wide and custom margins items and use the same image and string keys as before. The second should open orientationPCM with its original keys, and the third should still open paperPCM. Comparing the rendered ribbon or the key tips before and after the rename would catch a swapped value.